The database and EDA modules taken over from the main program read their settings through `_BELLATIA_Main_Config`. Here the settings live in a value-type structure, so those modules can end up on a separate copy. Values written through one name are then missing under the other. Both names must always show the same settings. The config type also lacks some fields those modules need.

`BELLATIA_Main_VDDSConfig_Struct` is a `Structure`. Assigning one variable of this type to another copies every field. If `_BELLATIA_Main_Config` is set from `_BELLATIA_Main_VDDSConfig`, the two are independent from that moment. A write such as `DB_Open_Close_State = False` in `mdlDatenbank`, or a `PatientDataInterface` set after start-up, reaches only one of them. I could copy the fields back and forth after each call, but that breaks easily. Turning the type into a `Class` makes both names refer to one object.

The catch is that a class field starts as `Nothing`. Every declaration of this type therefore needs `New` or an existing object, which I still have to check here. Any code that relied on copy semantics now changes shared state, and I need to look for it. The copied modules also read `dbversion`, `dbDatenbank` and `VDDSMEDIA_MMOIDS_COUNT`, so I add these fields. A test should set a value through one name and read it back through the other, and also check that `DB_Open` updates the state flag both names see.